The camera-shift scripts (CameraShift0, 1, 2, 3c, 4 and CameraController) each assign a camera viewport with a throwaway local Rect called newRect, declared in both branches. This is noisy and repetitive. Tidy these assignments so the code reads more directly, with no change in behavior.

In CameraShift0, both the growing-frame branch and the final-frame branch build a Rect into a local named newRect and then assign it to me.rect on the next line. The local is never read again. It exists only to hold the value for one line, and it appears in each branch of each script. CameraController even has a blank line between the declaration and the assignment. Since Rect is a struct and Camera.rect is a property setter, assigning new Rect(...) directly to me.rect does exactly the same thing. The values and their order are unchanged, and in CameraShift2 the orthographicSize assignment still follows the rect assignment.

I could pull the pattern into a shared helper, but the arguments differ per script: some read me.rect.x and me.rect.y, and the final-frame constants differ. A helper would add indirection for no gain. An inline assignment is the smallest change that keeps each file readable. Because this is pure restructuring, a test only needs to confirm that the viewport rects at the start, middle and end of each transition are the same as before.